Paged listing of confidential report attachments returns the wrong rows. Callers ask for a page size and a page number, but what comes back matches neither the requested page nor the requested size. The same thing happens in several other paged lookups across the services layer. Paged results should match exactly the page size and page number the caller asks for, so that list screens and exports show the right records.

The three ConfidentialReportAttachment overloads all take pageSize and then pageNo, and they pass them to Models.ConfidentialReportAttachment.ALL in that same order. The fix going in puts page number before page size, which tells me ALL expects the page number first. So pageSize is being read as the page index and pageNo as the page size. With a page size of 20 and page 1, the query builder gets page 20 with one row per page. I should confirm the parameter order on ALL before editing, but the symptom fits. Rather than change the order on ALL itself, which other callers may already use correctly, I'll swap the arguments at each call site. The public signatures of these wrappers stay as they are, so their callers don't change.

The same reversed call shows up in many sibling helpers: PrepaidParking, AddressLocationUsage, GoodsReceivedNotesAttachment, VehiclePlateNumberAppnProcessingAction, CmsValueAttachment and probably more. I'll fix all of them together, checking each one's ALL signature. The filter suffixes (the filterColumn equality, the raw filter string, the ORDER BY/OFFSET tails) are appended after ALL and stay unchanged. A test should call a wrapper with clearly different values, for example page size 5 and page 2, and check that the SQL ALL produces, or the rows returned, match that page and size.